Migrating a PK database whose U_History table ends with an empty History_entry row silently loses the migrated data. The import stops early at that row, and afterwards no upload files exist for the customer. An empty row should mark the end of the history, not cut the migration short. The migration should finish and be saved like any other.

In the PK panel import, the loop over the U_History rows appends each History_entry to objFACP.historyData.historyEvents. When it meets an entry whose string value is "", it does `return 0`. Zero is the success code, so PKDbMigrate reports success and the caller sees nothing wrong. But the return leaves the whole import routine, and whatever follows the history loop never runs. That probably includes the remaining import and the step that writes the upload files. So a database with a blank trailing history row yields a "successful" migration with nothing saved. The blank row is clearly meant as an end-of-data marker, so the fix is to `break` out of the loop and let the routine continue. I don't want to skip the blank row and keep reading, because that would change how the history is interpreted. Throwing an error would also be wrong, since the file is valid.

I still need to check what comes after the loop, and confirm the routine's final return path gives 0. A regression test should build a temp Jet database with the tables the import reads (Custom_Adjective_Noun, U_Walktest, and U_History holding one real entry and then an empty one), create a factory-default template and a customer, and run PKDbMigrate with version 1. It should assert the migration returns 0 and that UploadFilesExists is true for that customer.